The deploy engine carries several misspelled or unclear identifiers that make the code harder to read and search. Examples are a connection helper spelled "CreateAncCheckConnection", a task variable called "taskRealer", and the "sqlComandLabel" parameter on the script executor. I want these names cleaned up with no change in behaviour, so the code reads correctly and names agree across files.

In the main deploy file, the private method that builds the SqlConnectionStringBuilder from the given connection string or from _plan.ConnectionString, and then opens and closes a test connection, is named CreateAncCheckConnection. That is a typo for "And". The tasks that LoadParallelFiles returns, which Task.WaitAll waits on before CompleteAdding is called, are held in a variable named taskRealer. That name says nothing about the tasks. I am renaming these to CreateAndCheckConnection and loadTasks. The method is private, so only its single caller has to follow. Control flow stays exactly as it is.

The same cleanup covers the other files. The interface's DeployAll declaration still uses rulezPath and otherDBName, so I'm aligning it with the implementation's scriptingPlanPath and otherConnectionString. The ExecuteScript overloads get sqlCommandLabel. The directory-mask walker gets dirMasks and firstMaskPos. Callers probably pass these arguments by position, but any named-argument calls need a look, because renaming a parameter breaks them. No new behaviour needs a test. Building the solution and running the existing deploy tests should be enough to confirm nothing else referenced the old names.